The list of events whose verification submission failed shows only flat rows. A batch row cannot be opened out into its events. Ticking a batch does not tick its events, and the screen is not told when a batch or an event selection changes. There is also no way to open a failed event's report or its verification history from this list. I want batch rows to carry their events, with batch selection flowing down to them and every user selection change reported to the screen. Each event should open its report in view mode or its verification history, as the pending-for-submission list does.

Today VerificationSubmissionFailedEventsResViewModel wraps a single VerificationSubmissionFailedEventsRes. It exposes IsSelected and conditional dirty tracking, and it is built from an entity, a navigation context and a marking-dirty flag. It has no idea of child events. It has no callback for selection, and it has no way to navigate anywhere. The screen therefore cannot group events under their batch, cannot keep the two levels of ticks consistent, and cannot drill into an event. The pending-for-submission view model is getting the same treatment at the same time, so I want the two classes to match in shape.

I will add a second constructor that chains to the existing one. It takes a selection-change action and the batch's list of event entities. It builds EventsList by calling itself again for each event, passing the same action and a null list. That keeps every event a leaf, and it lets IsBatch simply mean that EventsList is not null. Event rows report through the same action as their batch, so the owning collection gets one entry point for every change. The child rows do not need to reach back into their parent. The collection can probably work out the batch's tick from its events whenever an event changes.

For selection I will subscribe each row to its own PropertyChanged and react only to IsSelected. When a user changes the tick, the row pushes the new value to its events and then invokes the action with itself. The events are set through SetIsSelected, which raises a guard flag around the assignment. Their own handlers therefore return early, and they neither cascade nor report. The batch reports once, not once per event. One detail: SetIsSelected on a batch is silent and does not cascade either, because the handler bails out before the ForEach. Any caller that syncs a batch programmatically has to set its events too. The action and the list are both allowed to be null, which the null-conditional calls already cover.

For navigation I will build a VoyageListParameter from the entity: posId, vesId, spaId, psfId, ppfId, dvrId, the event name and view name, the fuel consumption flag and the verification status, with IsViewMode set to true. NavigateToEventDetail opens the digital verification report dialog with viewName when enhancedNoonReportID is not null or whitespace, and with fallbackViewName otherwise. ViewVerification uses the same parameter with IsFromVerificationHistory set, and goes to the verification history view. Sharing one parameter builder keeps the two paths from drifting apart.

Other pieces have to change with this. The collection view model behind the failed-submission list needs to use the new constructor, handle the callback and expose commands that call the two navigation methods. The view needs to render the nested events. I still need to check that the entity carries every field I read, including enhancedNoonReportID, viewName and fallbackViewName.

Tests should pin down several things. Ticking a batch ticks all of its events and invokes the action exactly once, with the batch. Ticking an event invokes the action with that event and touches nothing else. SetIsSelected never invokes the action. IsBatch is true only when an events list was given. The detail view name falls back when the noon report id is empty or blank. The history parameter carries IsFromVerificationHistory while every other field matches the detail parameter.